When a tapped method in the game under test throws, the exception escapes the test harness's reflective call as a raw invocation wrapper and aborts the tap. A thrown error should instead be recorded like other engine errors, so the test fails with a readable message.

Today Program finds a method on the component by name and parameter count, converts the optional argument with Convert.ChangeType using the invariant culture, and calls m.Invoke. If the game code throws, reflection wraps the exception in a TargetInvocationException. That wrapper propagates straight out of the tap and hides the real cause. It also bypasses the error collection that EngineHost keeps for exceptions raised during frames. The test helpers in Game are starting to assert after each Tap, Run and RunUntil that EngineHost.Errors is empty, so tapped calls should report through the same channel.

I will catch only TargetInvocationException around the invoke and pass e.InnerException to EngineHost.LogException. The method still returns true, because the member was found and called. Catching Exception broadly would also swallow conversion failures from ChangeType, which are harness misuse and should stay loud. A test should tap a method that throws and check that Errors then holds the inner exception's message and nothing else.